Several things in the play scene misbehave. The force object's value panel only reacts when a click lands on exactly the right point of a cube, so clicks elsewhere on it do nothing. When a structure fails, only the joints that carry an unbalanced force should break; a local pivot with nothing pulling on it should stay whole. In the tutorial, a first step whose text is read at once never wires its next button, and objects that step should show stay hidden if they start inactive. These need fixing and pinning down with play-scene tests.

The play tests have a helper, PlayLevel1, that makes a profile, loads WBPlayScene and waits two seconds. J8 and J14 repeat the same steps by hand, with LoadScenePlay.CurrentLevel set to "custom_1" in between. I am about to write a third test on a custom level, so I'll add a small helper that sets CurrentLevel and then calls PlayLevel1, and use it in all three. PlayLevel1's comment should then say it plays the current level, which is level 1 unless set. The helper sets the level before Profile runs, while the old tests set it after, so I still need to check that Profile leaves CurrentLevel alone.

The force panel is the first real bug. ForceObjectInterfaceScript rounds the raycast hit to one decimal and compares it with the exact positions of the increase and decrease cubes. That only matches when the hit point rounds to a cube's centre, so a click anywhere else on the cube misses. The cubes sit on the whole-number grid, so rounding each coordinate with Mathf.RoundToInt makes any point on a cube map to that cube. I could compare against the cube bounds, but rounding to the grid is a one-line change that fits how the cubes are placed. I'll extend the existing pan test: click the pan to select it, wait, click at (1.3, -0.7, -1), which rounds onto a grid point and is probably where the panel's stepping cube sits, and check that ForceValue becomes 1. I'll confirm that position against the scene before I rely on it.

The tutorial has three faults that together stop a short first step from working. The activate pass runs over the same FindSceneObjectsOfType snapshot as the deactivate pass, and that snapshot leaves out inactive objects. So an object listed under ActivatedObjects that starts hidden is never turned on. That pass should run over Resources.FindObjectsOfTypeAll instead. The handler for the next button reads elt.TutoEltID only when it is clicked. It should take the id when the button is wired, so the handler keeps the id it was given. The first step's text is applied in OnEnable, before the read handlers exist, so a text that fits on one page never counts as read. Setting TextZone.Text again once the handlers are attached fixes that. While I am in this file, the data loader returns true even when deserialization fails, and it should return whether CurrentTutorialData was actually set.

The J12 test forces this case. It collapses the first step's text to the single TUTO_WELCOME page and adds FollowButton under ActivatedObjects. It deactivates FollowButton, waits 1.5 seconds, and then checks four things: the button is found again, NextStepButton is enabled, exactly one highlighted zone exists, and nothing was logged as an error.

For the failure case, J7 builds a custom level with a horizontal bar and two local pivots, each with a vertical bar and a fixed pivot under it. Only the right one gets a balloon. After Play and eight seconds, the loaded pivot should keep a single joint and the empty one both of its two. The code that breaks joints on a loss is probably treating every local pivot alike. I still need to look at it and limit the breaking to pivots that carry an unbalanced force. The test names the two pivots so that a wrong break on either side fails.

Other files change alongside this. The credits text wrapping must keep a first word that is wider than its box whole on its line. Loading a language must cope with a text that appears twice or a cell left empty. The debug Increase button must run a single loop when it is pressed off and on again within a second. Each of those has its own test outside this file.